The debug log entries written when tags are appended to a driver file and when a driver's tag list is retrieved name only the file path. They should also report how many tags were involved, so troubleshooting tag handling doesn't require digging further.

Right now both debug messages are built with string.Format using only filePath. In the append path that is StringTable.TordaLin_AppendTags_Debug, logged after the dirty alarm tag is saved. In the retrieval path it is StringTable.TordaLin_GetDriverTagList_Debug, logged after RetrieveTagNames returns driverTags. The count is already at hand in both places: tagsData.Count and driverTags.Count. I'll pass it as the first argument, ahead of filePath, so no extra work or lookup is needed.

That ordering only works if the resource format strings use matching placeholders: count at {0} and path at {1}. The StringTable entries probably need updating, and I should check each language's resources, since a stale "{0}" would now print the count where the path should be. If RetrieveTagNames can return null, driverTags.Count would throw, so I should confirm it always returns a list. A test should check that the formatted message contains both the tag count and the path.